An auth restore from a backup brings back the users but not the tracks. Afterwards the device is missing the tracks it had when the backup was taken, so a restore does not fully return the auth settings. Restoring a backup should register its tracks again (for example "Office" and "Lab"), just as it does for its users.

The restore test currently checks only that the restore reports no write error and that the backup's users, alice and bob, come back as registered "User" entries. Tracks are not covered. The track message is built in CMessageUtility by serialising V6.7's CTrackSetting through CXmlSerializeUtility.GetSerializedXml. The root element then takes the class name CTrackSetting, but the message expects Track. So the track registration probably never matches what the device accepts, and tracks are lost on restore. I plan to rename the root by stripping the leading "<CTrackSetting" and the trailing "</CTrackSetting>" and wrapping the body in Track. I'm choosing this over changing the shared V6.7 data class, which other messages probably depend on. The string cut assumes the serialiser output starts and ends with exactly those tags and has no XML declaration. I still need to check that.

For the test, I'll set tracks up with WithTracks() before the backup is taken. After reopening, I'll assert that the Registered tracks in TrackCollection are Office and Lab, in that order, next to the existing user check.